The lambdas in IsMoreLions name their parameter with a bare underscore, which reads like a C# discard and hides what is being tested. The same kind of cryptic short name appears across the codebase. Each should get a descriptive name, with no change in behaviour.

IsMoreLions filters Units twice. First it keeps the units whose CommonData.OffsetPos matches offsetPos. Then, from those, it keeps the ones whose m_unitType equals LION_UNIT_TYPE. Both lambdas call their parameter "_". Readers can take that for a discard, even though the code dereferences it. I'm renaming it to "unit" in both predicates. The name is only a lambda parameter, so callers and logic don't change. The gazelle count and the comparison against the lion count stay as they are.

This belongs to a wider readability cleanup of short or odd local names. In other files, sr becomes writer, ds becomes m_serializer, c and i become item and inventoryItem, and so on. I'm keeping this change to renames only and not touching the FindAll calls or the counting logic. Existing behaviour around the raft-side rule should still hold, so current tests are enough. A compile check is the main thing to verify.